The translator user controller no longer builds against the newer Umbraco release the package is moving to. Users can no longer be given sections directly, and the paged user listing reports its total count as a long. Granting the translator section and listing users should keep working.

Today, when a user lacks the "translator" section, the controller calls AddAllowedSection("translator") on the user and saves it. That call is gone in the newer Umbraco, where sections belong to user groups rather than to users. So I look up the "translator" group through UserService.GetUserGroupByAlias, add it to the user with AddGroup, and keep the save. The startup code elsewhere now registers the section and relies on migrations to give it to the default group. I still need to check that those migrations actually create a group with alias "translator". If they don't, GetUserGroupByAlias probably returns null and AddGroup would fail or do nothing useful. A test should pin that a user without the section ends up holding it afterward.

In GetUsers, the out parameter of UserService.GetAll(0, 1000, out count) is now a long, so count changes from int to long. The 1000-user cap stays as it is. I'm also adding the Umbraco.Core.Logging import, probably so that the Logger.Debug<T> extension with a message and lambda still resolves. The rest of the Debug call stays untouched.